On some devices, DeviceManager's per-device layout code still points at the home screen's old gallery logo field, `galleDexLogo`. The field that is used now is `sGamesLogo`. The iPad scale tweak and the logo reposition should apply to the current SGAMES logo so the home screen lays out correctly.

In DeviceManager, the device-specific branch that moves the "SGAMESLOGO up a bit so it's not so squished" sets localPosition on `localHomemanager.galleDexLogo`. The iPad fallback branch gets a tk2dSprite from that same field and sets its scale to 0.38. The comment already names the SGAMES logo, and HomeManager probably exposes it as `sGamesLogo`. If `galleDexLogo` is gone or unassigned, this code either fails to compile or throws when it dereferences null. The fix is to point both references at `sGamesLogo`.

I'll keep the position vector, the 0.38 scale and the local variable names `newGalleDexLogoSize` and `galleDexLogoSprite` as they are. Renaming the locals is cosmetic and would make the change bigger. I still need to check that HomeManager declares `sGamesLogo`, that the scene assigns it, and that the object carries a tk2dSprite. A test should launch as an iPad and confirm the logo sprite's scale is 0.38. It should also launch as the repositioned device type and check the logo's localPosition, with no exceptions logged.